Opening a project from a file path at startup goes wrong. Loading the project clears the current selections, and the handlers for those selection changes read back the main view model's ProjectViewModel before it has been assigned. The project at the given path should open cleanly, with every view model fully wired up once loading happens.

Right now the constructor passes `path` straight into `new ProjectViewModel(this, model, path)`. That probably loads the file during construction, before the result is stored in `ProjectViewModel`. Loading clears selections, and the selection-change handlers reach back to the owner's `ProjectViewModel`, which is still null or stale at that moment. The fix is to build the project view model with the empty placeholder model only. Then I assign it and wire up `WorkspacesViewModel`, the property, scripting and SMD210 workspaces, and the import/export commands. Only after all that do I run `ProjectViewModel.LoadProjectCommand.Execute(path)`. Going through the existing load command keeps one loading path instead of keeping a separate constructor overload alive. I'll leave a comment explaining the ordering so nobody moves it back.

I still need to check that the two-argument constructor exists. I also need to check whether the three-argument one is used anywhere else or can go away. And I should confirm that LoadProjectCommand accepts a path parameter. Loading now sits inside the existing try, so a bad path ends up in the same catch. A test should open a project by path through this constructor, check that no exception reaches the catch, and check that ProjectViewModel reflects the loaded file.